Expressions with an operator inside parentheses are split in the wrong place. The splitter picks the first '+', '-', '*' or '/' anywhere in the text, even one inside brackets. So "(1 + 2) * 3" is cut at the inner '+' and gives a wrong result. Nested operations in parentheses should be treated as one operand, so that any mix of operators works inside brackets.

Today the splitting code tries `expressionText.IndexOf` for "+", then "-", then "*", then "/". It takes the first hit and splits into left, operator and right. The comment already admits the flaw: parentheses are ignored, so a bracketed sub-expression must not contain the operator chosen for the split. With "(1 + 2) * 3" the '+' is found first, and the pieces become "(1 " and " 2) * 3", which is nonsense. The fix is to find each operator only at bracket depth zero. I'll do that with a small static helper. It walks the string, counts '(' up and ')' down, and returns the index of the operator only when the depth is 0, or -1 otherwise. That keeps the `pos >= 0` checks and the +, -, *, / order exactly as they are. I'd rather not rewrite this into a real precedence parser, because the one-split design and its documented order are meant to stay. I'll update the comment to match.

Some edge cases. A stray ')' drives the depth negative, and then no later operator counts until a '(' brings the depth back to 0, so only an operator before the stray ')' or after such a '(' can cause a split. If the whole expression is wrapped in brackets, no operator is found either, so it stays as one component. Whether the outer brackets get stripped somewhere before recursion still needs a look. Tests should pin down that "(1 + 2) * 3" splits at the '*', that "(2 * 3) + 4" still splits at the '+', and that a fully bracketed expression stays as one component.